The add-in's registration of its business types with MindManager does not work against the current interop surface. The MindManager COM wrapper classes lack the members the add-in needs: a business type's data container definition and its Refresh and BusinessTopicAdded events, the business type URI on business topics, a command's caption, dynamic-menu visibility and Click/UpdateState events, and the controls collection of a command bar. Without them the add-in cannot register a business type, wire up its data container editor, or react to command clicks. These members need to be exposed on the wrapper classes.

The wrapper classes in this file declare only the dispatch methods: Refresh on the business topic class, SetUiText on the business type class, Delete on the command bar class, and GetDynamicMenu and its siblings on the command class. The matching interfaces in other files are gaining properties such as BusinessTypeUri, DataContainerDefinition, Caption, VisibleInDynamicMenu and Controls. The event-source companions are gaining explicit event implementations for Refresh, BusinessTopicAdded, Click and UpdateState. The add-in's new RegisterBusinessType code reads mmBusinessType.DataContainerDefinition and subscribes to Refresh and BusinessTopicAdded, so the class has to carry these members as well. Otherwise the code does not compile, or the class no longer matches its interface.

I follow the existing style and declare the new members as public virtual extern, so the runtime supplies them like the other COM members. BusinessTypeUri gets a getter and setter, and DataContainerDefinition gets only a getter. The events go on the classes as extern events. The explicit interface event implementations in the companion files route to add_/remove_ accessors, so they need to stay consistent with these declarations. I do not add DispId attributes, because the lines give me no dispatch IDs to use. Whether late-bound calls resolve by name without them still needs a check at runtime.

A build check is the minimum test. Beyond that, registering a business type should return a usable DataContainerDefinition, and its editor events should attach. Attaching a Click handler to a command should fire it when the command is clicked. Reading Controls from a command bar should return its controls collection.